When the previous expanded-node list holds two entries that resolve to the same physical folder, rebuilding the list of paths to read images from throws a duplicate-key exception, so the album fails to load. Overlapping entries for one folder should be merged without error, and if any of them calls for reading the whole subtree, that folder should be read with all subdirectories.

Right now, for each previous expanded node not already covered by an AllDirectories ancestor, the loop calls readImagePathList.Add with the node's NodePhysicalPathName. It passes TopDirectoryOnly when some other expanded node sits below its NodeFullPath, and AllDirectories otherwise. Because it always uses Add, a second node that maps to the same physical path throws a duplicate-key exception. The ancestor check only looks at AllDirectories entries, so an earlier TopDirectoryOnly entry for the same key does not stop the second Add. Probably distinct logical paths can share a physical folder, which is how the key repeats.

The fix is to make each branch idempotent and also resolve which scope wins. For TopDirectoryOnly I add the entry only when the key is missing, so an existing AllDirectories value is never narrowed. For AllDirectories I assign through the indexer, which inserts a new key or widens an existing TopDirectoryOnly entry. AllDirectories should dominate whatever order the entries come in. I'll update the comment to match. The ExpandedNodeInfo registration after the branch stays as it is. A test should feed two expanded nodes sharing a physical path, in both orders and with mixed scopes. It should check that no exception is thrown and that the final option is AllDirectories whenever either entry needs it.